The PLC module has several local names that mislead the reader. In this file, the constructor parameter carries a leading underscore that reads like a field name. The stop-bit value read from the Modbus RTU config is held in a variable prefixed "int" even though it is a double that can be 1.5. I want these names to say what the values are, in step with the clean-up of the module's other forms, and I want no change in behaviour so the serial settings still apply exactly as before.

The constructor takes `_dllPath` and uses it once, to build the path to the button icon under an "image" folder. The underscore prefix is the look usually kept for fields, so it suggests member state where there is only a parameter. I'll rename it to `dllPath`. It is read in just that one place inside the constructor, so the rename stays inside the method. Callers pass the argument by position, probably, so they shouldn't be affected. Any caller that passes it by name would need a look.

The misleading name that matters more is `intStopBit`. It holds the result of `Convert.ToDouble`, and the chain after it compares it against 1, 1.5 and 2 to pick `StopBits.One`, `OnePointFive` or `Two`. Any other value leaves the port's current StopBits unchanged. The "int" prefix invites someone to "fix" the conversion to an integer. That would make the config value 1.5 unusable, since it could no longer be held as a double and matched against 1.5. Renaming it to `dblStopBit` keeps the Hungarian style its neighbours use (`intBaud`, `intDataBit`, `sParity`). That fits better than dropping the prefixes from this one variable, and it matches the type. The exact floating-point comparisons are fine as they are, because 1.5 is exactly representable in binary. I'm not touching them.

No logic changes. The same config nodes are read, and the same mapping to StopBits and the same fall-through apply. A quick regression check is enough: StopBit values of 1, 1.5 and 2 should set the matching enum, and an odd value like 3 should leave the existing setting untouched. I'll also confirm the icon still loads from the given directory.